The desktop client carries small bits of noise that make the code harder to trust and keep the build from being clean. Null-forgiving operators appear where the value is already known to be non-null, some types are written with full namespace prefixes for no reason, and an async poll is started without making clear that it is deliberately not awaited. More importantly, the update platform names "windows-x64" and "windows-x64-setup" are typed out by hand in several places. A typo in any one of them would quietly break update checks. The platform strings sent to the update server must stay exactly as they are.

Right now the host release code calls CheckPlatformAsync with the literal "windows-x64", and the settings view model separately spells out "windows-x64" and "windows-x64-setup" when it builds the browser download URL and decides whether a manifest goes through the installer. UpdateService already owns SetupDeltaPlatform and CurrentVersionCode, so it is the natural place for the two fixed platform names as well. Every caller should read them from there, so they cannot drift apart. I am choosing shared constants over a helper that derives the name from the runtime architecture. Only one platform is shipped, and the values have to stay byte-for-byte identical to what the server expects.

The rest is compiler and analyzer tidying. In DeviceConnection the following line already uses http without a bang, so the one on http is probably redundant. I will still confirm http is non-null by flow analysis at that point, so no new warning appears. The same holds for target.Manifest inside the property pattern that has just matched Manifest.VersionCode, and for paramsJson after the IsNullOrWhiteSpace guard. Writing CultureInfo and Stopwatch without the namespace only compiles if those files import System.Globalization and System.Diagnostics, and I need to check that they do. In HostPage, PollNetworkAsync is cancelled through its token on unload and is meant to run unawaited. A discard states that intent and quiets the unawaited-task warning, and it changes nothing at runtime. The redundant parentheses around the collection expressions in ServicePipeClient can go without any change in meaning.

Since nothing should change in behaviour, a test should pin the two platform constants to their exact current string values. It should also check that BrowserDownloadUrl produces the same URL as before for both managed and unmanaged builds. Beyond that, a clean build with no new nullable warnings is the real check.